A player's rating history, both for a single hand and summed across hands, shows only a starting point and the current rating. The rating a hand reached after each confirmed game never appears, so the chart hides how the rating actually moved. The history should include a point for every confirmed game, in the order the games were confirmed, followed by the current rating.

The existing test for the rating history endpoint expects only a starting value of 1000 per hand and then the current rating (1150 for the left hand, 2130 summed). So the endpoint probably builds the series from the default start and the hand's current rating alone, and ignores played games. What I need is, for each confirmed game the hand took part in, a point at the game's start rating plus its delta, ordered by ConfirmDate, between the start and the current value. I still need to check how the game records which side the hand played on. If the hand was player 2, the point has to come from the second player's start rating and delta, not the first. Games with no ConfirmDate should be left out.

For the summed series, each point needs the latest known rating of every hand at that moment. A hand with no game yet still counts at 1000, so the left hand's game at 1120 gives a sum of 2120, not 1120 plus the right hand's current 980. I'll extend the test with an opponent and a confirmed game where the player's left hand starts at 1100 and gains 20. The left series should then read 1000, 1120, 1150 and the summed one 2000, 2120, 2130.